The method that returns the sibling input items of an item (the others with the same StoreSource, oldest first) hands back a deferred query. That query runs only when the caller enumerates it, after the database lock is released, so concurrent access to the shared context is possible. The siblings should be read while the lock is held.

Right now the method takes DOPDB.Instance.Lock() and returns a LINQ query over DOPDB.EDMContext.Items.OfType<EFDOPInputItem>(). The query filters on StoreSource.Id, optionally leaves out the item itself when excludeItem is true, and orders by CreationDate. Because the query is deferred, the lock is released as soon as the return statement leaves the using block, and the database work happens later, whenever the caller iterates. That defeats the purpose of locking the shared EDM context. The existing comment even says so. I will end the query with ToList() so it runs inside the using block. I will keep the filter and ordering exactly as they are and update the comment to match.

The return type can probably stay as it is, since a List still works as the sequence. I should check callers that might rely on deferred behaviour, such as composing further queries or enumerating more than once. The null-item branch, which returns null rather than an empty sequence, stays unchanged. A test should confirm the siblings come back in CreationDate order and that the item is excluded only when excludeItem is true. It should also confirm that the result is already a materialized list when the method returns.